The path truncator produces names that are longer than allowed. When a file name is cut down, the "..." it adds is not counted against the limit, so the result can run up to three characters over. The same source file also does not reliably keep its destination when it is truncated a second time. Instead it can be pushed to a new numbered variant. Truncated names should fit the limit, and each source should keep the one destination it was first given.

In the name-shortening branch, the code truncates the base name to `truncationLength - extensionLength` and then appends "...". Here `extensionLength` is the extension plus `FORWARD_SLASH_LENGTH`. The ellipsis is never budgeted, and the comment admits the result can exceed the limit by three. I want the name, the "...", and the extension together to fit `truncationLength`. So the kept length becomes `truncationLength - extension.Length - 3`, clamped with `Math.Max(0, …)`. The clamp matters because a long extension can pass the `extensionLength <= truncationLength` guard yet leave no room for the ellipsis. The comment example also has to change: "report.docx" at limit 11 now keeps 3 characters, not 5.

The collision check only asks whether `destVariant` is already present in `destinationPathToSourcePath`. It never asks who holds it. When the same source comes through again, its own earlier variant looks taken, so it is probably bumped to another `~n`. I will look the variant up in `sourcePathToDestinationPath`, which despite its name appears to map a variant to its owning source. I will treat the variant as free when it is absent or when the owner equals `_originalPath`, ignoring case. That map's keying still needs a look where it is filled. A test with `MaxPathPart` 21 should pin two things. The first name becomes "quarterly-rep....txt" inside 20 characters. Siblings that truncate the same way get `~1` and `~2`, and re-truncating the `b` source returns its same `~1`.